A few spots in MathGameController are harder to read than they need to be. In AnimateExpelToSlot the transform and tween are called `t` and `t1`. The original-local-positions cache copies each value through a throwaway local. The tutorial pointer position has a cast that does nothing. The code should read clearly and behave exactly as it does now. The goal is to make later changes to the expel animation and pointer handling less error-prone.

AnimateExpelToSlot takes the figure group's transform as `t` and starts a linear DOMove to the slot's position over noteExpelAnimationDuration. It caches that tween as `t1` and yields on its completion. The one-letter names give no hint that one is a transform and the other a move tween. I'll call them `groupTransform` and `moveTween`. The CacheTween call and the WaitForCompletion yield stay as they are, so killing or caching tweens behaves the same. In the loop that fills originalLocalPositions_Eighth1Quarter1Eighth1, the local `originalLocalPosition` is written once and read once. Assigning figureGroup.Figures[i].transform.localPosition straight into the array is clearer. The null check still guards it, so the snapshot is still taken only the first time.

In GetPointerWorldPosition, the tutorial branch casts Tutorial.Pointer.position to Vector3. I can drop the cast if that property is already a Vector3, as Transform.position is. I'll check the Pointer's type, because if it is a Vector2 the implicit conversion still compiles with the same result. The scale division that follows is left alone. Nothing here should change behaviour, so no new test is needed. A quick check that notes still animate into their slots and that the tutorial pointer still tracks correctly would confirm it. The matching renames in the other scripts are separate cleanups of the same kind.